The project doesn't build. Cue-related code refers to enum names and members that don't match the data-model definitions, such as FiringTypeEnum.cue, CueTimeEnum.Cue, CueType.Step and CueFiringType.Constant. Some module, cube and view-update kinds are referenced but never defined. Everything should compile against one consistent set of enums.

Today the data model defines CueTypeEnum with Cue, DMX and Step, and FiringTypeEnum with Cue, All and Rapid. The UI code disagrees with these definitions. The cue grid uses FiringTypeEnum.Cue, and the steps list uses a lowercase FiringTypeEnum.cue. Other code refers to CueTimeEnum.Cue, DataModel.CueType.Step and CueDataClass.CueFiringType.Constant. Types like ModuleType, CubeType and UpdateCueInterface are probably used elsewhere but have no definition. I'll rename the enums to CueType and FiringType, matching what the timeline code already uses for CueType. In CueType, value 0 becomes Cube. I'll also add ModuleType, CubeType and UpdateCueInterface. The numeric values of CueType and FiringType stay the same, so stored data and the combo-box index casts still line up: Cue, All and Rapid must keep the order 0, 1, 2.

CueDataClass.CueType appears to be an int, so the callers compare against (int)CueType.Step, (int)CueType.DMX and (int)CueType.Cube. Every FiringTypeEnum reference and the stale using-static imports need updating too. CueManager gets a stub GetModulesForReport that throws NotImplementedException, which still needs a real implementation. A test should check the FiringType ordinals against the combo-box order, and check that IncludeCue accepts cue type 0.